The skill slot page tests drive the screen by calling handler methods directly. They call the confirm handler, the close handler, the left slot's click, the faction arrow and a right-panel button's handler by number. Because of this, a test still passes when a button is missing, has no collider, or is wired to the wrong handler. The tests should press the page's controls the way a player would: close, the left slots, the skill buttons, the faction arrows and confirm. Then the tests also prove that the prefab's buttons reach the right code.

Today the slot page tests call `page.SlotRight.OnConfirmBtn()`, `page.OnCloseBtnClick()`, `LeftSlots[1].OnBtnClick()`, `SlotRight.OnFactionLeftBtn()` and `SlotRight.OnBtnClick(2)` directly. Each of these bypasses whatever UIButton sits on the control, so the tests say nothing about how the test prefab is wired. In the prefab builder the SkillSlotPage currently gets no close or return button. The left slots and right skill buttons are plain wired components with no collider or UIButton, and the right panel has no confirm, faction-arrow or awake buttons built as clickable children.

The fix has two sides. First, in the prefab setup I add `CloseBtn` and `ReturnBtn` children on the page root through the existing `Button` helper. I also add the right panel's `ConfirmBtn`, `FactionLeft`, `FactionRight` and `AwakeBtn`, and assign `right.ConfirmBtn` from the confirm button's game object. Each left slot and right button gets a BoxCollider and a UIButton whose onClick delegates to its own `OnBtnClick`. Second, the tests switch to the same two styles the other suites are moving to. For named children they use `TownSession.Press(owner, "Name")`. For objects the test already holds a reference to, they send `SendMessage("OnClick")` to that object, so the UIButton dispatches the delegate.

One subtlety is the right panel's indexing. `OnBtnClick(2)` took a BtnID, while BtnIDs run from 1 to 10 and the array is zero-based. The second button is therefore `RightBtns[1]`, and I want the derived-skill assertion to keep holding. The faction arrow is pressed on `page.SlotRight` as owner, because its child lives under the right panel and not the page root. The left slot's button routes to the slot's own `OnBtnClick`, which probably still reads its `SlotID` with no argument, so that needs a look.

The tests should keep the same expectations. Confirming the learned first skill fills slot 0 on the server and in `LeftSlots[0]`, and shows `UnConfirmBtn`. Confirming with nothing learned shows the not-learned warning, and the server still refuses. The exclusive derived skill raises the DoubleButtonInfo replace prompt. Pressing close must still make the page go away. The other suites, skill learning, mastery and the event list, get the same treatment with matching prefab wiring, so I check each named child exists where `Press` looks for it.